The OAuth credential code in the Gmail receiver is cluttered with single-use temporaries and a roundabout null check when building the exception message after a failed code exchange. It should read more simply, with no change to the credentials returned or the exceptions thrown.

Right now the method that returns a stored credential copies `credTask.Result` into `credToken` only to pass it once to `UserCredential`. The code-exchange path does the same with `tokenResponse`. Its failure branch also computes `message` as null when `aggregateException` is null, and as `exc?.Message` otherwise. But `exc` already comes from `aggregateException?.InnerException`, so it is null whenever `aggregateException` is. The ternary adds nothing, and `exc?.Message` with the fallback text "Failed to exchange a code to an access token." is equivalent. I'll inline all three. I'm not rewriting the task handling or reshaping the flow, because I want to keep the scope minimal and the behaviour identical. I'm doing the same kind of inlining for `_dateReceived` in the message-conversion code.

These edge cases must stay the same. A null result still throws `MailLoginFailException` with the account email. A faulted exchange with no inner exception still gets the fallback message and a null inner exception. A faulted exchange with an inner exception gets that exception's message and keeps it as the inner exception. Tests should check these three paths, plus a successful exchange that returns a `UserCredential` for the given `userId`.